The test project carries three copies of the same raw-SQL helper for inserting a row from an anonymous object into a SQLite table. They live in the link tests, the device tests and the DB service tests. Each copy can drift from the others, so I want one shared helper that all three test classes use.

LinkTests has a private static Insert(SqliteConnection, table, row). It reflects over the row object's properties, builds an INSERT with quoted column names and @-prefixed parameters, binds each property value, and executes the command. Another test class has a copy with the same logic; only the brace style around the parameter loop and the missing private keyword differ. DBServiceTests has a third private copy. None of this is wrong today. The risk is that a fix to quoting or parameter handling lands in one copy and not the others.

The simplest move is to keep the DBServiceTests version and widen it to internal. It is already the same code, and internal is enough inside the test assembly. Then I delete the other two copies and add "using static WELRITO.Tests.DBServiceTests" in both files, so every call to Insert still resolves without qualification. I'd rather not create a new helper class for a single method. The existing tests that seed data through Insert cover the change: if they compile and pass, the shared method behaves as before.